The sale purchase flow and its modals need two things from our localization helper that it lacks. They need text looked up by a localized table plus a key, optionally for a given language. They also need a run of texts each followed by its icon as one rich-text string at a chosen size. Without these, that code cannot use the helper.

Today the helper offers Find(key), which passes a flat key to Strings.Get. Callers that think in terms of a LocalizedTable and a key have nowhere to go. I'll build the flat key as "Table.Key" from the table's name and send it through Find, so the lookup path stays the same. That probably also means a missing entry falls back to the key, as Find does now. The language overload can't honour the language, because texts are held only for the loaded one. So it delegates to the plain overload, and its doc comment should say so rather than pretend otherwise.

For the icon formatting, each text is followed by a sprite tag named after its Icon, in order. The size is written with the invariant culture, so a comma-decimal locale can't produce a broken tag. Nothing here waits on anything, so the async signature just returns a completed Task for callers that await it. Tests should pin down the "Table.Key" composition, that the language overload returns the same text, the order of text and tag, and the size formatting under a comma-decimal culture.